The functional acuity comments box only shows its saved text when the left eye has a visual acuity test. If only the right eye was tested, or neither, previously entered comments look lost. The comments should load whenever the form loads, whatever the test setup.

Right now funcCommentsRTB.Text is filled from SI.FuncAcuityComments only inside the left-eye branch where bivLeft == BIVision.VisualAcuity. That branch sets the left distance-glasses field and returns early. Every other path through this loading code leaves the comments box with whatever text it had before. The comment next to it says the field is only "activated" for a left-eye test. Comments belong to the whole acuity section, though, not to the left eye. So a user who tests only the right eye can type comments that then fail to show when the form is reopened.

I'll move the assignment to run once, after the right-eye block and before the left-eye check, so the early return no longer skips it. I'm not going to repeat the line in each branch, because that would spread the same load across paths. The stale comment goes with the old line. StdObj.GetParagraphsAsString should cope with empty stored text, but that needs a check. A test should set the left eye to something other than VisualAcuity, store comments, and assert the box shows them. It should also confirm the left-acuity case still loads them.